The access control client plugin's view models still import the MVVM helpers from the old VideoOS.UI.Common.WPF namespace. That shared library now lives under VideoOS.RemoteClient.UI.Common.WPF, so the plugin no longer builds against it. The plugin should compile and behave exactly as before against the relocated helpers.

CommandViewModel imports VideoOS.UI.Common.WPF.Utils.MvvmHelpers. It also derives from a partially qualified UI.Common.WPF.Utils.MvvmHelpers.ViewModelBase, which resolves relative to the enclosing VideoOS namespace. Once the helpers move to VideoOS.RemoteClient.UI.Common.WPF, both the using directive and that qualified base-type name stop resolving. Pointing the using at the new namespace and writing plain ViewModelBase is simpler than re-qualifying the full path. The partial qualification was probably there to avoid an ambiguity. I still need to check that no other ViewModelBase is in scope here, or the short name could bind to the wrong type.

The same namespace swap applies across the plugin's other view models, and to FilterTree, Converters and Threading imports where they are used. The MultipleSelectComboBox code moves to the plugin's own CommonDependencies namespace. In the notification view models, the qualified Platform.ACS.Data.Messages.INotification becomes plain INotification, and that should be checked for ambiguity as well. The main test is a clean build, plus a check that command labels and execution still work.